If the first Login on a BaseLoginAgent fails to initialize, the agent stays broken: initialization is never tried again, and every later Login skips setup even though the platform never initialized. For example, XiaomiPlatform fails when CB_init is not yet assigned. A later Login should retry initialization until it succeeds, so a transient or ordering problem does not permanently disable login.

Right now Initialize sets _initialized to true before it calls doInitialize, and then returns whatever doInitialize returns. Login only initializes lazily when _initialized is false. So one failed doInitialize still leaves the flag set. From then on Login skips initialization and carries on with an agent that never set up. In XiaomiPlatform this happens if CB_init is null on the first Login, and it cannot be fixed by assigning CB_init afterward.

The fix is to store the result of doInitialize in _initialized and return that flag. A failure leaves the flag false, so the next Login retries, and a success still blocks any further Initialize call with the existing warning. Resetting the flag inside a failure branch would also work, but tying it directly to the result is simpler.

doInitialize can now run more than once, so subclasses need a look to confirm that repeating a failed attempt is harmless. Each implementation probably must not leave partial state or double-register callbacks. The doc comments on _initialized, Initialize and Login, and the CB_init note in XiaomiPlatform, need rewording.

A test should use a subclass whose doInitialize fails once and then succeeds. It should check that the second Login calls doInitialize again, and that once initialization succeeds, later Logins do not call it again.